The project no longer builds, because the fill-direction, shape and rotation enumerations are spelt differently in different places. The shape element says Left/Right, the bar code says LeftRight/RightLeft/TopDown/BottomUp, the bar-placement code says Left/Right/Down/Up, and the rotation and semicircle names differ too. Every use should match one agreed set of names: fill directions that read as "from … to …", a Semicircle shape, and rotations named by their angle in degrees. Lines, semicircles and triangles must draw exactly as they do now, and saved scenes must still load.

The shape element uses three enumerations. FillDirectionType decides which way a line runs: the Left value gives a diagonal from the top-left to the bottom-right corner, and the other direction gives the opposite diagonal. ShapeType selects the semicircle, and AngleOfRotationType picks one of four orientations in GetSemiCircleGeometry and in the triangle point calculation. The constructor also offers only two fill directions for a shape, Left and Right, through AvailableFillDirection. The element code refers to members such as FillDirectionType.Left, ShapeType.SemiCircle and AngleOfRotationType.DegreesDown. The bar code refers to FillDirectionType.LeftRight and TopDown, and the bar-placement code uses Left, Right, Down and Up. These cannot all name real members of one enum, so the build breaks.

The fix is to settle on one set of names and use it everywhere. For fill direction that set is LeftToRight, RightToLeft, TopToBottom and BottomToTop. It states the direction without doubt, whereas "Left" alone could mean either start or end. For the shape it is Semicircle, and for rotation it is ZeroDegrees, NinetyDegrees, OneHundredAndEightyDegrees and TwoHundredAndSeventyDegrees. I could add aliases so both spellings compile, but that keeps the confusion that caused the breakage, so I rename every reference instead.

The mapping has to keep behaviour identical. In this element, Left becomes LeftToRight and Right becomes RightToLeft. The line test then still puts the start point at half the thickness from the top-left corner when the direction is LeftToRight. For rotation, DegreesDown maps to ZeroDegrees, DegreesLeft to NinetyDegrees, DegreesUp to OneHundredAndEightyDegrees and DegreesRight to TwoHundredAndSeventyDegrees. Each case keeps its own start point, arc end, arc size, sweep direction and triangle points, so the drawing under each orientation is unchanged. The comment above the line code still speaks of "Left", and I may reword it to say LeftToRight so it matches.

One thing I leave alone is the string case "SemiCircle" in the switch that sets this.shape. That string is probably what arrives from the shape chooser or from saved data, so only the enum member it assigns changes, and existing input still selects the semicircle. More broadly, I still need to check how scenes persist these enums. If they are written by member name, old files containing "Left", "DegreesDown" or "SemiCircle" would no longer parse, and the loader would need a mapping for those names. If they are written as numbers, the declaration order in the enums must stay the same. Either way this needs a look before I call it done.

Other code has to move too. The bar element's drawing switch, its minimum-position list and its static default fill direction all use the older names. The code that places a new bar next to the last one switches on Left, Right, Down and Up. Any XAML bindings, property editors, converters or save and load code that spells out these members also needs checking, since a missed string reference would fail at runtime rather than at compile time.

A test should check four things. AvailableFillDirection for a shape holds exactly LeftToRight and RightToLeft. A line with LeftToRight starts at half the thickness in both X and Y. The semicircle geometry and triangle points for each of the four rotation values equal the points produced before the rename. Finally, loading a scene saved with the older names still gives the same shapes, bars and orientations.